The report edit classes for the 2025 HTS forms, such as HtsC10HiSeizoDenEdit, still import Jalnorex.Ixvorio.* namespaces and declare Ixvorio.Hts.Report2025. The framework and HTS data libraries now live under Pap05. These classes need to move to the Pap05 names so they build and resolve against those libraries.

Today HtsC10HiSeizoDenEdit imports Framework.Library, Framework.UI, Hts.UI.ServiceGateway2025, Framework.Report.Engine, Framework.Library.Attribute and Hts.Data2025, all under the Jalnorex.Ixvorio root. The class itself sits in Ixvorio.Hts.Report2025. The libraries it depends on are being renamed to the Pap05 root, so these imports probably stop resolving. I'll swap Ixvorio for Pap05 in each import and in the Namespace line, and keep the path segments after the root unchanged.

The same rename has to land in the sibling report classes in Report2025. Some of them use fully qualified names instead of imports, for example EngineBase parameters on OutputEdit and EditDataSet, IIkkatsuPrintOutHojin in an Implements clause, and HtsIkkatsuPrintOutLogicGW. Those need the new root as well, and I still need to search the project for any leftover Ixvorio references. Callers that reach classes by their full name, whether through reflection or through configuration naming Ixvorio.Hts.Report2025 types, also need a look. A test should build the project and then load HtsC10HiSeizoDenEdit under the Pap05 namespace.